When a layout record is deep-saved along with its parent OALayoutComplete, the record's row is written before the parent's. Any ApplyID the parent receives on save never reaches the child. Deep save should write the parent first and store the parent's key on the record, so the relationship stays intact.

Today the deep-save routine calls Save on the entity first and only then checks whether the OALayoutComplete parent should be saved. The check is include or exclude by type listing, and the parent must be non-null in ApplyIDSource. So inside one transaction the child row is written with whatever ApplyID it held, and the parent is written afterwards. If the parent is new, its key probably isn't assigned yet, and even when it is, nothing copies it back to entity.ApplyID. That leaves a wrong or empty foreign key, or a constraint failure.

I'll move the entity's Save to the end, after the parent region. Right after saving ApplyIDSource, I'll set entity.ApplyID from it. I'll also fix the comment, which states the old order. When the parent is skipped or null, the entity is still saved with its existing ApplyID, so that path keeps its behavior.

A test should deep-save a record with a new parent and check that the parent row exists and the child's ApplyID equals the parent's. It should also check that an excluded parent leaves ApplyID untouched.